After the player surrenders by holding H and is arrested, the arrest sets the wanted level to 0. The police cleanup that runs at wanted 0 then clears the surrender transition guard too early, before booking has happened. As a result the player can open the phone, for example with Left, and reach apps like Bleeter while they are still on the way into custody. The guard should stay up until the arrest itself releases it. The phone should stay shut through that window. A regression test should cover this path and leave the prison sentence finished for the tests that run after it.

In the police protocol's pacify/release routine, both exits reset `_surrenderTransitionGuardUntilMs` to 0 unconditionally. One is the early-out taken when no cops were tagged. The other is the normal path after the tagged cops are released. The routine runs when wanted drops to 0. An arrest sets wanted to 0 on purpose, so the cleanup fires right after the arrest and wipes a guard that the arrest wanted to keep. `OtbPoliceProtocol.IsSurrenderTransitionActive` then goes false, and the phone input is no longer blocked.

I don't want to teach the cleanup about arrests. Instead, on both exits I clear the guard only when its deadline has already passed, that is, when `Environment.TickCount` is not below `_surrenderTransitionGuardUntilMs`. `_isSurrendering` and `_surrenderHoldStartMs` are still reset as before. An expired or zero guard behaves exactly as it does now. A live guard is left for the arrest's own release to clear, or to run out by time. The comparison uses raw TickCount, so it still has the usual wraparound caveat. That is no worse than the existing guard checks, though those probably deserve a look. I should also confirm that the arrest path really releases the guard, so it can't hang until the timeout.

The test J20 first drains any sentence left running by an earlier test. It then sets up peds, a kill and wanted 2, holds H until "ARRESTED" is logged, releases H, and presses Left. It pins down three things: no "ARRESTED —" line is logged, the last frame's text does not mention Bleeter, and `IsSurrenderTransitionActive` is still true. Afterwards it waits for the Bolingbroke transport, moves `Prison._startedAtMs` back by reflection, and ticks until "Released from Bolingbroke", so the tests after it start clean.